Overlay windows are supposed to sit 14 units inside the top-right corner of their target screen's working area. On setups with several monitors at different scaling, or with offset monitor origins, they can land in the wrong place. They should be placed correctly on any monitor, whatever its DPI.

Every overlay's placement routine takes `_targetScreen.WorkingArea`, which is in physical pixels. It divides `Right` and `Top` by the scale from `VisualTreeHelper.GetDpi(this)` and subtracts `Width` and the margin. That scale belongs to whatever monitor the window is on when the routine runs, which may not be `_targetScreen`. Dividing absolute desktop coordinates by one monitor's scale also probably misplaces screens that sit to the right of, or above, a monitor with different scaling. On a single monitor at 100% the result is the same: 1920 − 340 − 14 = 1566.

I don't want to patch each window separately. I'll put one conversion in `OverlayManager.WorkingAreaInDips(window, screen)` and have every overlay call it, then do plain DIP arithmetic on the result. The other overlay placement routines need the same swap. A test should check a secondary monitor with a different scale factor. The overlay's Left should equal the work area's right edge in DIPs minus Width minus 14, and its Top should equal the top edge plus 14.